Uploaded file names lose their extension when they are sanitized. A name like "photo.jpg" comes out as "photo_jpg", so the extension lookup that follows finds nothing. Sanitized names should keep their dots and extensions so stored files stay recognizable by type.

The sanitizer builds its set of characters to replace from Path.GetInvalidFileNameChars() plus an extra list, and that extra list includes '.'. Every dot becomes an underscore. The comment above the replace loop even admits that "photo.jpg" turns into "photo_jpg" and that GetExtension afterwards normally finds no extension. So whatever relies on the extension further down gets an empty value, and stored names stop carrying their type. The simplest fix is to take '.' out of the extra list and leave the rest of the list and the Distinct call alone. I'm not adding special handling for only the last dot, because GetExtension already picks the final segment. I'll also rewrite the comment so it says dots are kept.

Edge cases to think about are names with several dots, like "archive.tar.gz", and names made only of dots, such as ".." or a leading dot. I should check whether other code in this method already rejects or rewrites those. Tests should confirm that "photo.jpg" stays "photo.jpg", that spaces and slashes still become underscores, and that GetExtension returns ".jpg" after sanitizing.